The round-rect controls in ThirdPartyLogic.Controls carry a misspelled parameter name, "LableText", on every constructor and on the private initializer of ColorRoundRectButton, and the sibling ColorRoundRectText has the same typo. Nearby code has similar slips: a "diabledControls" field, a "listCFRecods" local, and "Explcictly" in a doc comment. The typos show up in IntelliSense and in named-argument call sites, and they make the code harder to search. Please correct the spellings across these files without changing any behaviour, so the public constructors still accept the same arguments in the same order.

Right now ColorRoundRectButton has three public constructors. Each one forwards its text argument, named LableText, to a private Initialize. Initialize sets Parent, Bounds and ForeColor, assigns Text from that parameter, sets an Arial 10 bold font and calls BringToFront. ColorRoundRectText has the same constructor and initializer shape. The misspelling does nothing at runtime, but it is part of the public signature: any caller that uses a named argument such as LableText: has to repeat the typo.

The fix is a plain rename to LabelText everywhere the parameter appears in these constructors and initializers, including the Text assignment. I don't want to add a property, change the parameter order or merge the overloads. The three-overload pattern, where the defaults for ColorEnabled and ColorDisabled are filled in by the shorter constructors, works as it is, and touching it would turn a spelling fix into an API change. Positional callers are unaffected. Callers that pass the text by name would break, so I still need to search the project for "LableText:" and update them. Reflection or serialization keyed on parameter names seems unlikely for WinForms controls, but it is worth a quick search too.

The same pass fixes the other typos I know of. diabledControls becomes disabledControls, and the EnableControl parameter gets the neutral name control, because the old name btnFindVehicle was misleading for a method that takes any Control. The listCFRecods local in QuickVin and the "Explcictly" doc comment also get fixed. All of these are private or local, so nothing outside the files changes. No new test is needed. The project building cleanly and the existing UI behaviour staying the same is the check, since disabled-control handling and button text rendering keep the same logic.